A handful of local variables in the DirectShow camera code carry names that mislead the reader. The mirrored mixer rectangle is called `srcr`, as if it were a source rectangle. The negative stride passed to the Bitmap constructor is called `scan0`, which is the Bitmap parameter name for the pixel pointer. There are also `startOrDef`, `number`, `s` and `Temp`. Anyone maintaining the mirroring, snapshot, FPS, media-type and pin-dump code has to decode these. Please give them names that say what they hold, with no change in behaviour.

This is a pure readability change. Each renamed variable is local to its method, and none of the logic around it should move. In the mirroring block, the code reads the mixer output rectangle into `outr`. It builds a second NormalizedRect whose left/right or top/bottom are swapped depending on `overX` and `overY`, then hands it to `SetOutputRect`. Calling that second rectangle `srcr` suggests a source rectangle, which it is not: it is the mirrored output rectangle. `flipped` describes it better. It keeps the unflipped axes as copies from `outr`, but the purpose of the variable is to carry the flip.

The worst offender is in the JPEG snapshot helper. `scan0` holds `-stride` and is passed as the stride argument to `new Bitmap(width, height, stride, format, scan0)`. In that constructor, scan0 is the name of the pointer parameter, and here the pointer is the separate `pointer` variable set to `Source + Size - stride`. So the current name actively points a reader at the wrong argument. `negativeStride` states exactly what the value is and why it is negative. The comment above it about the bottom-up rows already explains the rest.

The others are smaller. `startOrDef` in the graph-building loop is the first type index tried: 1 when `USE_VIDEO_WINDOW` is set, otherwise 0. `firstType` matches the loop variable `type` and the comment. In the FPS estimate, `number` is an averaged count of frames not dropped, so `frames` reads naturally in `frames / sec`. I notice that expression averages `FrameNotDroppedCount()` with itself. That looks odd, but it is not mine to alter in a rename. I'll keep the expression identical so behaviour cannot shift. In the two media-type builders, `s` holds the subtype GUID bytes that rebuild Data1 as the FourCC, so `subTypeBytes` it is. I'll apply the same name in both places so the two copies stay visibly parallel. In the pin-dump code, `Temp` is the pin that `pin[0]` is connected to, so `connectedPin`. It also drops the capitalised local name, which clashes with the usual C# style.

I considered going further: extracting the duplicated FourCC packing into a helper, or collapsing the mirror branches. That would widen the change past a rename and invite review of behaviour. I'm keeping it to names only.

Edge cases are mostly about collisions and leftovers. Each new name must not shadow or clash with another local or field in the same scope. `frames`, `flipped` and `connectedPin` are generic enough that I still need to look through each method to be sure. Every use of each old name must be updated. For `Temp` that includes the null check and the `QueryPinInfo` call. For `s` it is all four byte reads in both methods. The `out` and `ref` arguments keep their declared types, so marshalling to the COM interfaces is unchanged.

There is no new behaviour to test. A clean build is the main check, because a missed occurrence would fail to compile rather than misbehave. Beyond that, a quick run should confirm a few things. Mirroring in X and Y still flips the preview. The snapshot still writes an upright JPEG. The negotiated media type still reports the same compression FourCC. Existing tests, if any cover these paths, should pass unchanged.